In the RTF editor control, the built-in New and Save commands still run the stock editor behaviour. The hosting application never learns that a new document was started, and Save does not go through the application's own save handling. Both need to route to the host, the way Open and Save As already do.

Today CreateCommand in the command factory replaces only FileSaveAs and FileOpen with custom commands built around _mRtfControl and control. Every other id, FileNew and FileSave included, falls through to the wrapped service. As a result, New and Save from the ribbon or a shortcut skip the host entirely. I want FileNew to return a CustomNewDocumentCommand and FileSave to return a CustomSaveDocumentCommand, built with the same arguments as the existing custom commands. Intercepting at the factory keeps everything else delegated unchanged. It is also the pattern Open and Save As already use, so the toolbar and menu keep working with no per-button wiring.

The new command needs a DlgNewDocumentEvent delegate. RtfControl gets a matching NewDocumentEvent plus a SaveAs(bool showDialog) helper that the save command can probably call. A test should check that the factory returns the custom types for FileNew and FileSave, and still delegates any other id.